The view model for a collectivity's authority form wraps nearly every access to its extended model in an explicit cast to MatiereFormeCollectiviteData. Similar redundant casts and conversions appear in other view models. The repetition makes getters, setters, the edit backup, trim and restore logic, and the form-building code hard to read and easy to get wrong when copied. I want these accesses to read directly off the model, typed as it already is, with no change in behaviour. That means the same values, the same change notifications, the same edit and cancel semantics and the same formatted output.

Right now every property in this view model goes through ((MatiereFormeCollectiviteData)ExtModel). That includes Territoire, Libelle, Article, MaintienArticle, Visible, LibelleS, VisibleS and LibelleSS. It also applies to the three QualificatifsViewModel instances built in the constructor from Noms[0], Noms[1] and Noms[2], to the Noms.Count guards in the form-building code, and to BeginEdit, EndEdit and CancelEdit. Each setter reads through the cast, compares, writes through the cast again, raises OnPropertyChanged and calls FormeChanged. The logic itself is fine. The cast just triples the noise on every line.

The removed casts only compile if ExtModel is already exposed as MatiereFormeCollectiviteData or a subtype, probably through a typed property on the base view model. I'll confirm that before touching anything. If it holds, the cast is a no-op, and the simplest change is to delete it wherever it appears and leave the surrounding expressions alone. I won't add a local typed alias or a private helper property. That would keep an indirection the type system already provides and add a name readers have to learn. Nearby code is being simplified the same way. The Contact, Lot and Matiere view models drop casts to ContactTableData, GlobalTableData, EnregistrementTableData and MatiereTableData on InstanceData members, and the Matiere type-emploi properties drop (byte?)null and (int?) widenings that target-typed conditionals and lifted comparisons already cover. So deleting the casts outright matches what is being done elsewhere.

I have to keep behaviour exactly as it is. Every getter, setter comparison and assignment keeps the same member and the same Noms index. The Visible setter still raises "LibelleS" as well, because the LibelleS column error depends on Visible. EndEdit still nulls Model.FormeAuLong before trimming Territoire and the three libelles and Noms[0].Article. CancelEdit still writes back the eight backup fields before restoring the qualifiers, and it still raises no notifications. The form builder keeps its Noms.Count > 0, > 1 and > 2 guards in front of each index.

There are a few edge cases. The constructor, BeginEdit, EndEdit and CancelEdit index Noms[0] through Noms[2] without checking Count, while the form builder does check. That asymmetry was there before and I'm not changing it. Removing the cast also doesn't change what happens with a null ExtModel: casting null succeeded, and the member access threw afterwards, so the outcome is the same. There is no real difference: an InvalidCastException could not happen at runtime before either, because a wrong model type was already a compile error.

Beyond this file, the other view models get the same cleanup. The Matiere Error property calls ConcatenatedColumnErrors on this directly, and the FluxAuto supplier filter drops the (int) cast on x.Id. I'll check that each target member is already typed as expected, or is an extension method reachable on the concrete type, so every call resolves to the same overload. I'll also check that the project's language version supports target-typed conditionals.

For tests, I want round trips for each property: set a new value, read it back, check that the right PropertyChanged names fire, and check that setting the same value fires nothing. A BeginEdit, modify, CancelEdit sequence should restore all eight fields. EndEdit should trim padded Territoire, libelles and article, and should clear FormeAuLong. The formatted form should come out identical for combinations of Visible, VisibleS, MaintienArticle and empty sub-unit names, compared against expected strings.